When something throws during a flush (a handler, a view callback, or a state hook), the object is left in a broken state. The foreground and background depth counters and the notification suspension depth stay raised. Every later flush then fails with the "already active" state error, and queued notifications are never delivered. An exception partway through should leave the counters and notification state as they were before the flush started, so the object stays usable. The deliberate rejection of a nested Suspend from a handler must still throw as it does today.

Right now the flush calls EnterForeground, then EnterBackground, then does its work (GetClosedView, enumerating sortingNodes, Clear, GetStartedView), and only then calls ExitBackground and ExitForeground. Nothing protects the exits. If anything in the middle throws, backgroundDepth, foregroundDepth and notificationDepth all stay incremented. The Enter methods throw when their depth is already non-zero, so every flush after that fails with ForegroundStateMessage. The same problem sits inside the helpers. EnterForeground calls SuspendNotifications, bumps foregroundDepth, and then throws on a nested entry without undoing either increment. If AllClosed throws, the same leak happens. EnterBackground has the same shape with IsSuspended. In ExitForeground and ExitBackground, an exception from IsDeep or Resume skips ResumeNotifications. ResumeNotifications itself decrements notificationDepth only after draining pendingRunnables, so a Run or OnNotified that throws leaves the depth stuck.

My plan is to wrap the flush body in nested try/finally blocks that mirror the enter order: background exits inside, foreground exits outside. In the Enter methods, on a nested entry I roll back both the state depth and notificationDepth by hand before throwing. I use the raw decrement here, not ResumeNotifications, because an outer activation is still running and this path must not drain its pending runnables. When the hook throws, I undo the depth and call ResumeNotifications in a catch that rethrows. I use catch rather than finally because a successful Enter has to keep its state. The Exit methods get try/finally around the hook so ResumeNotifications always runs. ResumeNotifications moves its decrement into a finally. I considered catching and swallowing handler exceptions instead, but callers should still see the failure. Only the bookkeeping needs to recover.

One edge case: if a runnable throws during the drain, the remaining items stay in pendingRunnables and will run on the next resume at depth zero. That seems acceptable. The Exit methods still throw before their try block if the depth check fails. That path only fires if the counters are already inconsistent, so I am leaving it alone. I should also check that no other callers of SuspendNotifications depend on the old leaky behaviour.

Tests should cover several cases. A handler or view callback throws mid-flush, and a second flush then succeeds. A nested Suspend from a handler still throws the state error and leaves the outer flush able to finish. AllClosed or IsSuspended throws, and the depths end up back at zero. A throwing runnable still brings notificationDepth back down. Runnables still run in LIFO order.